In TipData, the TweenMouse branch uses a local named `obj2` to hold the object the tween mouse takes its depth from. The name says nothing about its purpose, so readers must trace the code to see it is the depth target. Give it a descriptive name without changing behavior.

When the tip style includes TweenMouse, the code starts from focusTarget. If newbeeBlackPanel is visible it switches to the panel's Target. It then assigns that object to newbeeTweenMouse.depthFocue. The tween's focus transform always stays on focusTarget. So the local has one job: it picks the object whose depth the tween mouse follows. Calling it `obj2` hides that, and it is easy to confuse with focusTarget just beside it.

I'll rename it to `depthTarget` to match the depthFocue field it feeds. I'm keeping the current shape, default then conditional override. That keeps the change to a pure rename rather than folding it into a ternary. The local's scope is limited to this block, so nothing else needs updating. Behavior stays the same. A test, if any, should only confirm that depthFocue equals the black panel's Target when the panel is visible, and focusTarget otherwise.